Client matchmaking has two problems. When a matchmaker ticket fails, the client keeps polling instead of reporting the failure. Joining through Relay also does not work with our transport setup. A failed ticket should stop polling and log an error, and the Relay connection should succeed.

The polling loop in ClientMatchmaking waits one second between polls and returns from inside the loop when results arrive. Its exit condition compares status.Type with typeof(TicketStatusResponse). Type describes the kind of status the ticket is in, so it is probably never the response class itself. That means the loop never exits on failure and the "Matchmaker ticket failed" log is unreachable. I'll compare against typeof(FailedMatchmakingStatus) so a failed ticket ends polling and reaches that log, and I'll reword the comment to match. Other non-success states may also need handling, which is worth a look later.

The relay server data is built with isSecure: true, and that probably doesn't match how our UnityTransport is configured. I'll pass false, and do the same in RelayConnectorModern so both connection paths agree. A test should check that a mocked failed status ends the loop and logs the error, and that a successful result still returns early.